The login activity builds and dispatches socket messages using bare numbers: 137, 153, 102, 138 and 143 for message codes, and 1 for the socket login state. Anyone reading or changing this code has to remember what each number means. If a code is mistyped or changes on the server side, the mistake is hard to spot. We want every message code and login state in this activity to be written by its meaning, matching the rest of the app. The values sent and matched on the wire must not change.

Right now the activity fills `shMessageCode` on the outgoing `ResetPasswordSMS` struct with 137 and on `LogonRequestClient` with 153. The receive `switch (msgCode)` branches on 102 for the logon response, 137 for SMS sent, 138 for SMS failure and 143 for the user password reset notification. The change-password dialog sends a dynamic string message with 143, and after a successful login it calls `SetTcpSocketState(1)`. None of these numbers says what it is. Only the inline comments next to 137 and 138 hint at the meaning. The other activities are getting the same cleanup at the same time: the order, broadcast and reconnection handlers move to `enumMessageCode` members and `clsLIBGlobalVar.LoginState` values. This file would be left as the odd one out.

The project already has names for these values, so I use them and add no new constants. The message codes become `enumMessageCode.ResetPasswordSMS`, `LogonRequest`, `LogonResponse`, `ResetPasswordSMSFailed` and `UserPasswordReset`. The login state becomes `clsLIBGlobalVar.LoginState.Logon`. Because the header field and `msgCode` are `ushort`, each enum member needs an explicit `(ushort)` cast. That cast also keeps the cases as constant expressions, so they stay valid in a `switch`. The state setter takes a byte, so there I cast to `(byte)`, the same way the reconnection code compares `CurLoginStateVar` against `(byte)clsLIBGlobalVar.LoginState.Logout`. The other option would be to change the field types or add overloads that take the enums. That would reach much further than this file for no gain.

The main risk is a wrong mapping. Before relying on any name, I need to check that its enum value equals the number it replaces. That means LogonResponse is 102, ResetPasswordSMS is 137, ResetPasswordSMSFailed is 138, UserPasswordReset is 143, LogonRequest is 153, and LoginState.Logon is 1. The other activity is also moving its state-1 case to Logon, which agrees with this. Value 143 appears in two places, once as a receive case and once as the send code for the dialog, so both must use the same member. I also need the switch to still compile. Two members with the same underlying value would make duplicate case labels, and here the compiler itself would catch that.

The behaviour should be byte-for-byte identical, so the test is about equivalence. A small unit check should assert that each enum member used here casts to the old literal. Beyond that, a manual run should cover a login, the forgot-password SMS in both its success and failure paths, and the forced password reset. That confirms the server still sees the same codes and the client still reaches the same handlers.